When a team member's level or health changes, their row in the team panel updates only if that member is in view. The panel should show the new values for every member. A player who enters view again should replace their old in-scene object, not sit beside it.

Today `_setRemotePlayerData` ignores what the message carries, and before this change `s2c_member_att_change` had no fields at all. It looks up the member's player through `RemotePlayerManager` by cid and copies that player's level and hp into the row. So a member out of view never updates. It also never checks which member the change is about, so every row would refresh on any change. I give the message cid, level, hp and max_hp. The row returns early when `data.cid` doesn't match `change.cid`. Otherwise it writes the level label and the hp bar straight from the message. If the player is in the scene, the row pushes the values into its `RemotePlayerInfo` so it stays consistent. When max_hp is 0 the bar stays at 0.

A related problem is `AddPlayer`. It creates a new controller for an iid that already has one and leaves the old controller orphaned. It should remove the old head label and destroy the old object first. Tests should check an in-view member (row plus info updated), an out-of-view member, and that re-entry leaves exactly one controller for that iid.